UI sound effects are inconsistent. Call sites in the building tab pass AudioType.Effect, while other screens pass UI, SE, Sfx, SFX, BGM, Notice, Embed, Effects, AT_UI or SOUND_UI. Every button, dialog and notification sound should play through the single UI audio channel, so these sounds are routed and controlled the same way.

In the building tab, toggling free state (both paths broadcast ChangeFreeState and call SetButton) plays sound 29 with AudioType.Effect. The speed-up callback after a successful gold check plays sound 23 with the same type. Across the project, UI sounds use a scatter of AudioType values. Some of them, like BGM for a fleet launch click or SE for the dialog close button, plainly don't describe what the sound is. The ones like Embed, AT_UI and SOUND_UI have unclear meaning. The likely effect is that these sounds land on different channels and do not follow the same UI volume or mute settings.

I'm standardizing on AudioType.AS_UI at every call site. I'm keeping the sound ids and the extra arguments as they are, so the same clips play. I'm not remapping the other enum names, because an explicit, single value is clearer. I still need to check that AS_UI exists in the AudioType enum and how AudioManager routes it. Then I need to search for any remaining call sites that pass the old types. A test should confirm that sounds 29 and 23 play on the AS_UI channel.